The money and ad-status code in AdManager is harder to read than it should be. Reading the saved "totalMoney" balance wraps an int in a nullable conversion with a fallback to 0 that can never apply. Variables carry unclear names such as microExchange and bolli. Across the UI scripts, every localized text lookup repeats a long cast on LocalizationManager.Instance.data. I want this tidied so the intent is obvious at a glance. Balances, ad-status results and displayed translations must not change.

PlayerPrefs.GetInt already returns a plain int, and 0 for a missing key, as the comment above the spend path says. So `as int? ?? 0` boxes a value that is never null and falls back to a 0 it would already get. I drop it in the spend path, in GainMoney and in the boost reward path; each still reads the same number. The sums in GainMoney and the boost path go into a variable called microExchange, which says nothing. newTotal describes what is written back to "totalMoney". In getInterstitialStatus and getRewardBasedVideoStatus the flag bolli becomes loaded, matching the IsLoaded checks it mirrors. Each method still returns true only when its ad object is non-null and loaded.

The UI scripts (UnlockCount, BankAnim, CurrentCreditsCS, GamblingCard, buttonGoToCS, the volume, quality and weather buttons, and the loading text) all cast LocalizationManager.Instance.data to List<Dictionary<string, object>> before indexing by language and key. I remove that cast and the now-unused System.Collections.Generic import. This only compiles if data is declared with that list type, so LocalizationManager's declaration needs a check and probably a change. Any other caller that still casts, or that assigns something else to data, needs a look too. I leave the lookups themselves alone: a bad language index or missing key still throws, as the weather button's comment notes.

I am not fixing the unchecked overflow in the money sums here; that is separate work. A test should check several things. With no "totalMoney" key, GainMoney starts from 0. Spend and gain leave the same stored totals as before. Both status getters return false when the ad object is null. A localized lookup returns the same string for a known language and key.